The import and both export routines use local variables whose names say nothing true about what they hold. Three counters that come back from file validation are called iIndexTitre, iIndexDateE and iIndexDateS, yet the last one decides whether errors were found. Fixed positions passed to the validation and grouping helpers are called index, index1, coltaille, iTemp and iIndexTitrePk. Column numbers of the file-list row are called iIndexColNomFic1, iIndexTitre2 and iIndexTitre3. Each name should describe its value, consistently across the three routines, with no change in behaviour.

Three methods share the same skeleton: the import, the single-file export and the multi-file export. Each looks up a row of the file-list table with Rows.Find and reads a few of its columns by number. Each runs the validation pair m_oFmt.ControlValidFic and InterpretValidFic, and the import also calls m_oMet.DecoupFic and CompParamFic. These calls return three integers through out parameters, and the code then tests whether the third one is greater than zero to open the error report and ask the user whether to continue. An existing comment already says a positive value there means validation found errors. That value is named iIndexDateS, and its siblings are iIndexTitre and iIndexDateE. Those names look left over from some unrelated title and date code and mislead anyone reading the error check.

Judging from that check and from how the three values are fed back into InterpretValidFic, they are probably counts: lines read, lines accepted and lines rejected. I will call them iNbLu, iNbOK and iNbKO, so that "if (iNbKO > 0)" reads as what it tests. I still need to look at the signatures of the helpers to confirm the order matches lu/OK/KO. The names only help if they match what those methods actually write.

The small integer literals get the same treatment. InterpretValidFic receives index = 2 and index1 = 5. These are probably positions in the reference file for the error and format information, so iPosRefErr and iPosRefFmt. The value 0 appears as iIndexTitrePk in the import and as iTemp in the exports. It is handed to RecupListTailleChamps, MAJChampsNull and GroupTable, which all deal with field sizes, so it becomes iPosTaillRef everywhere. The value 6, currently coltaille, goes to GroupTable as its other position. I am naming it iPosNomRef, which goes against its old name, so I need to check what GroupTable does with that argument before settling on it.

For the row columns, position 3 is used as an AppSettings key and to build the .ctl and .rtt paths. I will call it iIndexColFormat in all three methods, replacing iIndexColNomFic1 and iIndexTitre2. Position 2 supplies the output file extension and the type argument of EnvEpop, so it becomes iIndexColType instead of iIndexTitre3. iIndexColNomFic already reads well and stays as it is.

I am deliberately not pulling these values into shared constants or a structure. The three methods each declare their own copies, and merging them would touch more code than a naming fix needs. Every literal stays exactly as it is: 0, 2, 3, 5 and 6 keep the same values and go to the same argument slots. In the import the counters are still declared without initialisers and assigned through out parameters. In the exports they are still initialised to 0.

The risk is a missed or swapped occurrence. Every use needs updating, including the out arguments of each call, the error checks, the later MAJChampsNull and GroupTable calls, and the explanatory comment in the single-file export that mentions the old error-count name. The compiler will catch a missed rename but not two values swapped in an argument list. A test should therefore confirm the helpers receive the same values as before. Importing and exporting a known file should give the same output paths, the same grouping, and the same error prompt when invalid lines are present.